The time-keeping data code in this file is hard to read and review because its local variables carry names such as `c`, `c2`, `array`, `num`, `num2`, `num3` and `num4`. Nothing in those names says what the value is: a command text, a log prefix, a record list or a loop index. Anyone checking the face-template insert, the enroll-number lookup or the stream-parsing loop has to trace every use to follow them. I want these locals to have meaningful names so the code can be understood at a glance, with no change in behaviour.

There are three places to deal with. The face-template insert only runs when the template length is over a stored limit. It puts a stored string into `c`, passes it to `GetSqlStringCommand`, and adds the device id, enroll number and template parameters. The enroll-number lookup also builds its command from `c`, binds `enrollNumber` and treats a null or DBNull result from `ExecuteScalar` as "no row". In both catch blocks a stored string goes into `c2` and is joined with `ex.ToString()` before `ExceptionManager.LogError`. The lookup's catch then returns a fixed value. The stream parser splits `mainStream` into `array`, sets `num` as the starting index and `num2` as the upper bound, and loops. Each pass copies those into `num3` and `num4` to test the bound, skips empty records, splits the rest into `fields`, passes them to the handler and steps `num`.

None of this is wrong in what it does. The problem is that the names carry no meaning. `c` is plainly the SQL command text, so `commandText` fits. `c2` is the text placed before the exception message in the log, so `logPrefix`. `array` holds the records split out of the stream, so `records`. `num` is the current record, so `recordIndex`, and `num2` is the precomputed last position, so `lastIndex`.

The loop suggests a larger cleanup. It could become a plain `for` loop, drop the `num3`/`num4` copies, or use the array's own length instead of the helper that computes the bound. I am not doing any of that. The comments say the upper bound is computed once and the step comes from a stored constant that must be positive. A `for` loop written by hand could easily re-evaluate the bound or alter the `checked` arithmetic. So I keep the exact structure, including the two per-pass copies, and name them `loopIndex` and `loopEnd`. For the same reason every stored constant and string lookup stays as it is. This change is about names only.

I have to watch for name clashes. `message` and `fields` already exist in these scopes, so the new names must avoid them. `commandText` appears in two methods, which is fine because each is local to its own method. `logPrefix` is likewise used in two separate catch blocks. All the renamed variables are locals, so no caller or other file can refer to them, and nothing outside these methods needs to change. The catch block of the parsing method keeps its existing names, and the odd `garreRiaMain` alias in the catch blocks also stays. Renaming it is a separate question that I am leaving alone.

The index rename needs care because `num` appears in four roles: the copy into `num3` at the top of each pass, the record read in the emptiness check, the record split into fields, and the increment at the end. Each of these must become `recordIndex`, and the bound test must compare `loopIndex` against `loopEnd`. If one use is missed, the code either fails to compile or, worse, reads the wrong variable. The `checked(unchecked(...))` wrapping around the bound calculation must stay exactly as it is.

Testing should pin down that behaviour is unchanged. The face-template insert should still send the same command text and parameters, and still do nothing when the template is at or below the limit. The lookup should still return false for a missing row, and still log and return the fixed value when the database call fails. The logged message should keep the same prefix-plus-exception shape. For the parser, a stream with several records and a trailing separator should call the handler once per non-empty record, in order, with the same fields as before, and an empty stream should produce no handler calls.